The profile page crashes for members who have no title, home language or gender on record, and a freshly registered member is often missing these. Such a member should instead see their profile with those fields empty and neither gender radio button selected, while members who do have them keep seeing their values as before.

When the page fills in the profile fields, it reads CurrentUser.Title.Title, CurrentUser.Gender.GenderID and CurrentUser.Language.Language without checking that the related object exists. A member with no title, language or gender therefore gets a null reference exception instead of the profile. The related models are probably left null whenever the person row has no matching foreign key. Guarding each access at the point of use is the smallest fix. The alternative of always filling in empty Title, Gender and Language objects in the data layer would hide the missing data from every other caller, so I am not doing that. A missing title or language shows as an empty string. For gender, the existing rule stays: 1 checks male, 2 checks female, anything else leaves both unchecked. No gender now falls under "anything else," and the comment will say so.

A test should log in as a member registered with an empty gender and no title, and check that the page renders: title is blank, male is not checked, and first name, last name, date of birth and email still come through. A second member should get a title, language, initials and ID number set directly in the database along with gender "M", and the test should check those values appear and male is checked. Building that second member needs a way to run SQL against the newly registered person.